When migrating Gmail settings, the exporter can read a user's POP settings and delegates, but it cannot read their IMAP or forwarding settings. Those settings are never carried over to the destination mailbox. Users who rely on IMAP access or mail forwarding lose that configuration after migration. Both settings should be exported so they can be reapplied on the destination.

The exporter already has a pattern for this. It fetches a settings entry through _gMailSettingsApi, throws GoogleExporterException when the entry is null, and returns the fields as one semicolon-joined string. The POP getter returns "disposition;accessWindow" this way, and on the import side a matching update call splits the string back apart. For IMAP and forwarding I'll follow the same approach: RetrieveImap and RetrieveForwarding each go into a string. IMAP becomes enabled;autoExpunge;expungeBehavior;maxFolderSize, and forwarding becomes enabled;emailAddress;disposition. Reusing the flat-string format keeps these consistent with the existing POP path and with what UpdateImap and UpdateForwarding expect. A typed object would force those consumers to change too.

There are a few edge cases. A null property interpolates as an empty string, so the field count stays fixed and positions stay aligned. That matters for an empty destination address when forwarding is disabled. The order of the fields must match exactly what UpdateImap and UpdateForwarding split on, so I still need to check their indices. Tests should cover the exact output format, empty slots for missing values, and the exception raised on a null entry.